The Elrilia mobile sign-in starts by finding which identity provider serves a customer, and the portal's manager client has no way to make that call. Callers holding only the manager need to look up a customer's identity provider, optionally by role, before the rest of the sign-in can continue.

IBrivodorManagerService currently exposes only plumbing, such as SetHeaders. The Elrilia calls (OTP, device registration, SSN/DOB match, verification) live in ElriliaManagerService, which is built on AuditService around a Brivodor manager and posts to udb/elrilia routes. The sign-in's first step, finding the customer's identity provider, should be reachable from whoever already holds the manager. ISecurityService is getting a similar default member for GetChallengeAsync.

I'll give the interface a default member, SearchIdentityAsync(customerId, role = null). It builds an ElriliaManagerService around `this` and returns ElriliaResult<ElriliaIdentitySearchResponse>. This way no existing implementer has to change. Adding the method to IElriliaManagerService instead would force callers to resolve a second service. I still need to confirm that ElriliaManagerService has a matching SearchIdentityAsync. A test should check that the call reaches the Elrilia identity-search route with the customer id, with and without a role. It should also check that the provider's Id, ClientId and Realm come back in Data, with IsSuccess set.